The line-breaking options (string concatenation, control structures, method declarations and method calls) read and write their stored values through helpers with names like _g3372, ElvaLin_g3376, _g3373 and _g3377. Nothing about those names says whether a value is a bool or an int, or whether it is read or written, so the code is hard to review and easy to misuse. The settings class already has plainly named accessors that do the same work. Every option should use those readable accessors, and the unclear duplicate entry points should go away. Stored keys, defaults and behaviour must not change.

Each property in this options class follows the same pattern. A getter reads a value by key with a default, and a setter writes the value back by key. Boolean options call TorbeLio._g3372 to read and TorbeLio.ElvaLin_g3376 to write. Integer options call TorbeLio._g3373 to read and TorbeLio._g3377 to write. In the settings partial class, those four entry points are one-line forwards to GetBool, SetBool, GetInt and SetInt. So the names add no behaviour. They only hide which operation runs and on what type. When I read a getter like BreakMethodCallsMinimumItems, I have to look up _g3373 before I can tell it returns an int from storage.

The fix I want is to call the named accessors directly. I will keep every key constant and every default value exactly as it is. The concatenation defaults are false, true and 50. Control structures default to false, true, false, false, true, 2, 10 and true. The method declaration and method call groups both default to false, false, false, true, 2, 10 and true. Each group keeps its own keys. The values that come back will be the same, because each wrapper only forwarded to the accessor I am switching to. The risk I have to watch is a slip in the substitution. A bool read must not become an int read, and a setter must not end up pointing at the wrong key. Since the swap is mechanical, I will check each property pair carefully instead of trusting a blanket replace.

I could keep the wrappers and just mark them obsolete, or leave them in place and only change the callers. That would leave a second, unreadable way to reach the same storage, and new code could still pick it up. The settings class already offers readable aliases such as GetBoolean and SetBoolean. Those are not the names I am cleaning up here, so I will leave them alone. I will remove the unclear forwards: _g3372, ElvaLin_g3376, _g3373, _g3377, and the string pair ElvaLin_g3371 and _g3375. Once they are gone, the compiler will find every remaining caller for me.

That removal reaches beyond this file. The file with the header, line-ending and message-prefix options uses the string pair. It also uses the boolean pair and StringUtils._g3050 for its trailing CRLF check. All of those call sites need the named equivalents: GetString, SetString, GetBool, SetBool and an EndsWith helper. The message activation form also calls some unclear helpers, WindowSettings._g3758 and _g3759 and Common._g3632. It should call RestoreSize, SaveSize and ShowHelp directly. Its message-list helpers should be renamed to IsMessageInList and GetSettingKey. Then I can drop those forwards as well, along with the unused identifier-check forward ElvaLin_g2361. Other callers of these helpers probably exist in files I have not opened yet. The build will list them, and each one needs the same treatment.

There are no runtime edge cases of its own here, because no logic changes. The one subtle point is the string setters in the neighbouring file. They add a CRLF unless the value is empty or already ends with one. The named EndsWith must check for a suffix in the same way the old helper did. That is worth confirming before I delete _g3050.

A test should pin down each property's default when nothing is stored. For every bool and int option here, it should also check that setting a value and reading it back gives that value under the same key. That proves no property was rewired to a different key or type. For the header strings, a test should also check that setting text without a trailing CRLF stores it with one added, and that empty text stays empty.